When SwiftPack runs under the system account, it remaps any path containing "\Users\" to the system profile location. That includes paths that belong to other user profiles. It also rewrites SourceOnDisk, so the copied file can no longer be found on disk. Only the current user's profile items should be remapped, and the copy's location should be kept.

Today the system-context branch looks for "\Users\" in the path with a case-insensitive search. It takes whatever follows the user name segment and joins it onto the systemprofile default. It then sets DisplayPath to the result. If SourceOnDisk was already set, it overwrites that too. There are two problems here. First, the match fires for any user's folder, so items from another profile are wrongly redirected and counted in _sysSkippedCount. Second, SourceOnDisk is supposed to point at where the file was actually copied, and the remapped systemprofile path probably doesn't exist. The later lookup then fails.

I'll gate the remap on IsCurrentUserProfileItem(item), which presumably exists elsewhere and still needs a check that it compares against the right profile. I'll also stop touching SourceOnDisk, leaving only DisplayPath changed, and update the comment to say why. Tests should cover three things. A path under another user's profile is left unmapped. A current-user path has its DisplayPath remapped while SourceOnDisk is unchanged. The skipped count only increases for current-user items.